In the method that builds device parent connectors from a DAP's module connectors, two counters sit side by side with nearly the same name. `connectorInterfaceNumber2` says nothing about what it counts, and readers mix it up with `connectorInterfaceNumber`. It should get a name that says it numbers the interface names, with behaviour left exactly as it is.

The method keeps two counters. `connectorInterfaceNumber` starts at 2 and is passed with a post-increment to `CreateDeviceParentConnector` as the connector's number. The other starts at 1, is passed to `CreateModuleConnectorInterfaceString` together with `dapItem` to build `interfaceName`, and is incremented at the end of each loop pass. The trailing "2" hides that this second counter feeds only the interface string. That is why the two are easy to confuse, and why it is unclear whether they could ever be merged. They can't: they start at different values and serve different purposes. So I keep both and only rename the second one to `interfaceNumber`.

The rename must cover the declaration, the argument to `CreateModuleConnectorInterfaceString`, and the increment. The other counter, `maxSlotNumber` and the adapter handling stay as they are. This is the same kind of cleanup as the `...2` names in neighbouring import and config code. There is no behaviour to test beyond confirming that it compiles and that the generated interface names and connector numbers are unchanged.